The soil-spring setup routine is out of line with the wall results class it reads from. It reads the excavation level index for stage i from the wall results object under a member name that the results class does not expose under that name. Other modules that use the same results object are being brought into line with its actual member names. This routine should do the same, so it matches the results class. Water contours must still be compared against the excavation elevation, and the midpoint layer and log messages must keep using the same elevation. Nothing should change in the numbers or messages produced.

For each active water contour on wall w at stage i, the routine compares the contour's Elevation with R.RES.EL at the excavation level index for that stage. Contours above that elevation are counted as load indexes, and Layer_iAtEL_Tow and ConcernedLoadIndexes are grown with ReDim Preserve. After the consecutive-layer checks, the last entry, ConcernedLayer(NumberOfLoadIndexes + 1), is set to the average of the last Layer_iAtEL_Tow entry and the excavation index. The same elevation is then written to LogErrors and, when ValidateData is set, to FW.Add_SimpleText as "fitted around Wall".

The trouble is the member access. All four places read R.RES.ExcavationLevelIndex(i). Judging by how the other results-object consumers are being adjusted, that name does not match the results class: some files move to descriptive names such as Moment, CapacityPositive, Excluded and ReserveRatioPositive, while WarningChecks moves to short names like bi, bj, bk, bm. The per-stage excavation index in the results class is probably the one named bb. The name is unclear, but it is the one the class exposes, so this routine has to read it.

I could add a descriptively named alias property on the results class and leave this file alone. But the rest of this change adjusts call sites to the class as it stands rather than reshaping the class, and an alias would leave two names for the same array. So I change the four reads here to R.RES.bb(i) and touch nothing else. The comparison, the integer averaging in ConcernedLayer, the Math.Round to 3 places and the message text all stay exactly as they are.

I need to make sure bb is indexed by stage, like ExcavationLevelIndex was, and that its values are indexes into EL and not elevations. If it held elevations, EL(bb(i)) would index out of range or quietly pick the wrong layer. The midpoint calculation assigns a sum divided by 2 into ConcernedLayer, so its rounding behaviour is unchanged as long as the element type matches the one ExcavationLevelIndex had. I still need to search the project for any other reads of ExcavationLevelIndex elsewhere in SoilSpringSetup or in other modules, and repoint them too.

A test should run a wall with a water contour above and one below the excavation level at a given stage. It should check that only the upper one is counted in NumberOfLoadIndexes, that the last ConcernedLayer equals the expected midpoint index, and that the logged "fitted around Wall" elevation matches the excavation elevation. Ideally it compares against output from before the rename.